When donating items to a bond (捐献道具), the amount picker's 最大 button and its upper limit ignore how many points the bond can still take. Today the limit is effectively unbounded, so a player can pick far more items than the bond can absorb. The cap should be the points remaining to the bond's maximum.

Right now the method that gives the remaining points for the contribution picker returns int.MaxValue minus the bond's totalPoint minus the points of the items already selected. The picker's maximum therefore never binds: with 40 羁绊徽章 the 最大 key simply offers all 40. The bond does have a real ceiling, which is the sum of every needPoint in masterBondPointData.records, the last value on the status list. I'll sum those records on each call and return that sum minus totalPoint minus usedPoint. The records are few, and the method already runs again on every selection change, so caching would only risk going stale. If there are no records the sum is 0 and the result is zero or negative; the picker probably treats that as zero, but that needs a look. I'll also update the comment's example to match the new arithmetic.

The test gives the character 40 of item 100014, which is worth 10 points each. It opens the contribution menu for bond row 9, goes through 捐献道具 and 选择, opens the keypad and presses 最大. It then asserts the prompt shows 30, which is the thresholds' 300 points divided by 10. This pins the cap to the thresholds and not to the bag count.